The desktop client still refers to the shared library and the back-end service by the old "miniDBA" name. The common library is now the priteZaCommon namespace, and the App members that expose the service connection carry the PriteZa name. Because of this, the main window code-behind no longer matches and does not compile. This file, and the other views and view models, need to use the new names. The server options dialog is also opened from the wrong namespace. Behaviour should stay the same: disconnect, server options and the email settings title still depend on whether the service is connected.

This code-behind imports a set of miniDBACommon namespaces, including Azure.View, Controls, DTO, Model, MsSqlHelpers and the Vm sub-namespaces. It also uses static imports of Environment, JsonEncoder and SmoApplication from that library. It checks App.IsConnectedToMiniDbaService in three places. When a server is removed, it calls App.MiniDbaServerProxy.Service.RequestDisconnectServer. The server options menu item builds a Sql.ServiceOptions dialog. The disconnect call, the server options dialog and the "Email (… Server)" title all depend on the connection flag here, so those branches must keep their exact meaning after the rename.

The library and the App members are being renamed to priteZaCommon, IsConnectedToPriteZaService and PriteZaServerProxy. The other views and view models follow the same pattern, so this is a mechanical rename and not a behaviour change. I keep every sub-namespace path the same and only swap the root, including the three using-static lines. A blanket alias or a compatibility shim that keeps the old names alive would only hide the old name and add indirection. A straight rename is clearer. The dialog moves from Sql.ServiceOptions to Popups.ServiceOptions, which probably means the dialog class now lives in a Popups namespace. I need to check that it still exposes SetUi and the Owner property before I wire it up.

While I'm in the using block, I drop quateRo.UserControls and quateRo.ViewModel.Alerting. Nothing in the parts of the file I'm touching needs them. I still need to search the rest of the file to confirm neither namespace is used, because the other files are also trimming unused imports and those namespaces may be gone. The else branch of the disconnect path and the not-connected path for the server options click should keep working exactly as before. I change nothing in either, so they should.

There is no new logic to test. The main check is that the solution builds with no lingering MiniDba identifiers, so a repo-wide search for "miniDBA" and "MiniDba" should come back empty. A smoke test should confirm that removing a server while connected still sends the disconnect request through the proxy. It should also confirm that the server options dialog opens only when connected, and that the email settings title shows the server label only in connected mode.